Callers of ObjectSequence's CurrentChildIndex keep casting it to int, in RailGridBuilder, Train and Station alike. These casts add noise and suggest the index is some other numeric type. Reading the current child index should give an integer directly, with no cast at any call site.

In RailGridBuilder, both the obstacle-clearing build path and the later canBuild path read rail.SelectedRail's ObjectSequence.CurrentChildIndex, cast it with (int), then call target.setCurrentChildIndex(newIndex + 1). The first path also stores newIndex + 1 in oldIndex. Train does the same when it seeds a trailer from ActionButton, and Station does it for pancardColorIndex. The cast implies the property currently returns a non-int type, probably a float or similar, even though its value is always used as an index.

My plan is to make CurrentChildIndex an int property in ObjectSequence itself rather than keep the casts or add a helper beside it. That removes the casts at every caller in one go. The ObjectSequence declaration and any remaining callers still need a look, because anywhere that does float arithmetic on the property, or assigns a fractional value to it, would now fail to compile or truncate. A test should check that after setCurrentChildIndex(n), CurrentChildIndex reads back n, and that building advances the target to the selected index plus one.